Some region descriptions in the map region selector have inconsistent text. Region 26 shows "-12° S", which is a double negative. Region 29 labels the zero meridian as "0° E". A south-polar region's latitude bound lacks its hemisphere letter. Labels should follow one consistent convention so users read the bounds correctly.

Each case in the region switch sets Region_Name to a human-readable string and sets dLmin, dLmax, dBmin and dBmax numerically. For case "26" the string reads "-12° S <= Latitude", which puts a minus sign in front of a hemisphere letter. Every other label uses the letter alone, as in "12° S", so this one effectively says 12° north. Case "29" writes "0° E", while the sibling region 53 in frmMap already uses "0°" with no direction letter. The numeric bounds are correct in both cases, so only the display text is wrong.

I will fix the strings only and leave the numbers alone. In case 26 the minus goes and the extra space keeps the "|  " alignment. Case 29 becomes "0° <=". In frmMap the region 53 text gets "64° S" so its upper latitude names its hemisphere. Other regions probably have similar slips and still need a look. A test could check that no Region_Name contains a negative number followed by a hemisphere letter.